On Android, the Bluetooth LE setup registers only the BLE manager. Nothing wires up the advanced control channel. Hearing-system commands such as program changes therefore have no execution path over BLE, and there is no mapping from high-level commands to advanced control commands. The app should support this channel the way the shared BLE bootstrapper does: register its execution, its factory and its command mappings so those commands reach the device.

Right now `RegisterBluetoothLeClasses` only registers `IBleManager` as a singleton. The comment I'm adding says 008's `BluetoothLeBootstrapperBase` is left out, so whatever it would normally register never happens here. That includes the `AdvancedControlCommandExecution`, an `IHiCommandFactory<AdvancedControlCommandBase>` backed by `AdvancedControlHiCommandFactory`, and the `AdvancedControlHiCommandFactorRegistration` that fills in the mappings. I'll register all three as singletons. The execution and factory need to be shared instances, because the registration class writes mappings into the same factory that the execution reads from. Registering types alone is not enough, though. The execution also has to be handed to `IHiCommandExecutionManager`, and `RegisterAdvancedControlCommands` has to run. Both need resolved instances, and those are only available once the locator is built. So I'll hook `RegisterOnLocatorIsInitialized`, do the two calls there, and unregister the handler afterwards so it can't run twice if initialization fires again. I'm keeping the handler as a named method instead of a lambda because unregistering needs the same delegate.

The BleStack test currently hand-builds a single `ProgramHiCommand` mapping. It should now build the real `AdvancedControlHiCommandFactorRegistration` with a `FirmwareVolumeManager` and the factory. That way the test checks that a program command is still written as a `ProgramAdvancedControlCommand` through the full mapping set. I should also confirm that the registration's constructor dependencies, probably including a volume manager, can be resolved from this container.